In UAZTrack, the parameter of Generate and the doc comment above it spell "length" as "lenght". The typo shows up in IntelliSense and in named-argument calls, which makes the API look sloppy. The parameter and its documentation should read "length", and how tracks are built should not change.

Generate takes an int called lenght. It uses it to size the track array, to size trackLenght as one shorter, and as the loop bound for picking each next waypoint from the near neighbours of the previous one. The summary repeats the misspelling twice. Renaming the parameter to length is purely local: every use is inside this method, so the array sizes, the exclusive upper bound on the loop, and the "at least 2" requirement all stay exactly as they are. The name only matters to callers that pass it as a named argument. I still need to search the project for those.

The field trackLenght has the same typo. I am deliberately leaving it alone here. It is public state that other scripts, and possibly serialized scene data, may refer to. Renaming it would need FormerlySerializedAs or a wider sweep, which goes beyond tidying a parameter name. No behaviour test is needed beyond confirming that the project compiles and tracks still generate.